When map requests repeat, the timeout subscriptions for the map control response and for zone data stack up. Older timers keep running after a newer one is started, so a stale timer can reset the page or fire too early. Only the latest wait should stay active.

Right now, every request whose command list includes MapDataCommand.SendArea stores a new subscription in MapControlResponseDisposable. That is the 10 s response timeout. Likewise, when the response arrives, a new GetZoneInfoObservable subscription goes into ZoneDataDisposable, which is the 20 s zone-data wait. Neither field is disposed before it is overwritten. So if a second SendArea request goes out, or a second response comes in, while a wait is still pending, the earlier subscription loses its reference but keeps running. It can still time out and reset the page even though newer data arrived.

The smallest fix is to dispose the previous subscription, null-safely, right before each reassignment. That keeps "at most one live wait per kind" local to where the wait is armed. Null-conditional disposal covers the first call. I should probably check that disposing an already-completed subscription is harmless, and that other places that dispose these fields still behave correctly. A test should send SendArea twice in quick succession and confirm that only the second timeout can trigger a reset.